The sync of XPhone phone state to Microsoft Teams only counts a call as in progress when the XPhone telephone state carries the Active flag. Other busy-type telephone states probably get missed, so Teams presence does not reflect them. The check should treat any busy phone state as "on a call", including combined states.

Right now the method returns false early if it can switch to the XPhone-DND-synced or Teams-DND-synced state. Otherwise it returns whether CurrentXPhoneTelephoneState has the USMDataTelephoneState.Active flag. That check is too narrow. I still need to confirm in the enum, but Busy is probably the broader flag, or a combination that covers Active and the related call states. If so, phone states that are not literally Active never trigger the transition.

I'll test HasFlag(USMDataTelephoneState.Busy) instead and keep the flag semantics, so combined states still match. I'm not switching to an equality comparison, because that would break on combined values. One caveat: if Busy turns out to be a multi-bit value, HasFlag requires all of its bits to be set, so I need to check how the enum defines it. The DND early returns stay as they are. Tests should cover a Busy-only state, a combined state that includes Busy, an idle state, and the case where a DND switch takes priority. Other places in the code that compare against Active probably need the same review.